The mission list cell decides how to read progress, what title format to use and which action button to show by comparing mission indices against bare numbers: 0 for the daily timer, 5 to 11 for PVP, buildings, upgrades, share, store and login. It also indexes upgrade slots with bare 0 and 1 and compares the login type with a bare 2. Nobody can tell which mission a number means without the sheet open, and reordering would quietly break it. Replace these with named values so the code reads clearly, keeping behaviour exactly the same.

Right now the cell leans on raw integers in several places. FixedUpdate treats dataIndex 0 as the daily play-time mission and formats seconds capped at 300. The progress switch sends index 0 to MissionDaily5Min, 5 to PVPWin, 6 to BuildingCount, 7 to UpgradeLevel[1], 8 to UpgradeLevel[0], 9 to Share, 10 to Mission[11] and 11 to whether LoginType equals 2. Every other index falls through to Mission[index - 1]. Both refresh branches check data.index == 0 for the minute-based title, and the display code and the click handler both test 9, 10 and 11 to turn the reward button into share, go and login actions.

The trouble is not wrong behaviour but meaning. Mission 7 reads upgrade slot 1 and mission 8 reads slot 0. Nothing says that slot 1 is the dice and slot 0 is the player token. Nothing says that the 2 in the login check is Facebook, or that Mission[11] is a particular quest counter. The same three mission numbers are repeated in two places that have to agree. The rest of the project is moving the same way: UserData now exposes UPGRADE_PLAYER, UPGRADE_DICE and the LOGIN_* constants, and LoadingPanel's switch confirms that 2 means Facebook. So this file should use those names too.

I'll add eMission members for the special rows: Daily, PVP, Building, UpgradeDice, Capacity, Share, GoogleStore and Login. The switch uses (int) casts of those members as its case labels, which C# accepts because a cast enum member is a constant. The upgrade slots use UserData.UPGRADE_DICE and UPGRADE_PLAYER. The quest counter becomes Mission[(int)eQuest.DOGGYPOP], and the login check becomes LoginType == UserData.LOGIN_FACEBOOK. I could instead give each mission row a kind field in the sheet data, or map indices to delegates in a dictionary. But the row index already is the identity, and the switch plus the equality checks are the current shape. An enum keeps the code almost as it is while naming each row. Switch labels must be constants, so an enum or consts fit better than a lookup table here.

Everything depends on the numbers staying the same. The members must come out as Daily 0, PVP 5, Building 6, UpgradeDice 7, Capacity 8, Share 9, GoogleStore 10 and Login 11. UPGRADE_DICE must stay 1 and UPGRADE_PLAYER 0, which UserData states. LOGIN_FACEBOOK must be 2, and eQuest.DOGGYPOP must be 11. I still need to check that last value where the enum is declared. Indices 1 to 4 have no names and keep using the default Mission[index - 1] path, so I leave that line alone. The comment about missions 9, 10 and 11 still matches the values, though it could name them.

Beyond this file, the eMission enum has to exist with explicit values, and eQuest needs DOGGYPOP. Other files that use the same numbers, such as ProfilePopup, Player, UIDice, LoadingPanel and the UserData key fields, are getting the same treatment. I'll search the project for any other place that compares mission indices to literals, so the names stay the single reference.

A test should pin down the mapping rather than the display. Each named mission cast to int should equal its old literal. For a fixed UserData state, the progress function should return the same value for every index from 0 to 11 as the literal version did. The action-button set for Share, GoogleStore and Login should still be exactly those three rows. A small editor test asserting the enum values would catch a reordered member at once.